The report queries in the Personal Tax module show the client's raw name, so lists such as tax returns by year, the liability and payments summary, eligible clients and generated schedules do not match how clients are filed and sorted elsewhere in the practice. They should show each client's "file as" name while keeping the column headed "Name". The liability report also has a problem: a client can appear more than once, or show the wrong preliminary tax and balance figures, when payment records exist for other tax years. It should show only the payment figures for the selected tax year.

Each report property in this class returns a SQL string. Every one selects `C.Code` and `C.Name` from `Client`, and three of them join to `PTAXAccountingYear` or `PTaxSchedulesPath` and filter by `Year(Y.PeriodTo) = @TaxYear`. The liability report also left-joins `PTaxCalculations` and `PTaxClientPayment`, matching both only on `ClientID` and `PTaxYearID`.

The name issue is just the choice of column. `C.Name` is the plain name, but users expect the `FileAs` form that the rest of the system shows. I'll select `C.FileAs AS Name` in all four queries: the tax-return list, the liability summary, the eligible-client list with its entity-type subquery, and the schedules list. The alias keeps the result column called `Name`, so grids or exports that bind to that column name should keep working without changes. I still need to check whether any caller reads `C.Name` by ordinal or expects the old values. I should also check whether `FileAs` can be empty for some clients, because those rows would show a blank name. The ORDER BY stays on `C.Code`, so row order does not change.

The liability report's duplicate and wrong figures come from the payment join. `PTaxClientPayment` probably stores rows per tax year and carries its own `TaxYear` column. If several rows share a `ClientID` and `PTaxYearID`, the left join fans out, and each accounting-year row repeats with different `PrelimTaxPaid` and `BalDue` values. Adding `PP.TaxYear = @TaxYear` to the join narrows it to the year the user asked for. The same `@TaxYear` parameter already feeds the WHERE clause, so the callers need no new parameter.

I'm putting the condition in the ON clause rather than the WHERE clause on purpose. In the WHERE clause it would turn the LEFT JOIN into an inner join and drop clients who have no payment record yet. Those clients should still appear, with empty paid and balance-due figures. I should confirm that the `TaxYear` column holds the same kind of value as `Year(Y.PeriodTo)`. If it stored a different year convention, the join would quietly match nothing. The `PTaxCalculations` join is left as it is. If it can also hold several rows per client and year, that is a separate question to look into.

A test should seed one client with payment rows for two tax years under the same `PTaxYearID`. For that client, the liability report for one year should return exactly one row, carrying that year's paid and balance figures. A client with no payment row should still appear, with null payment columns. For each of the four reports, the `Name` column should hold the client's `FileAs` value rather than its plain name.